The PRIVALIN thermostat transform class is very hard to maintain because its helper methods have meaningless names like `ap`, `aq`, `ar`, `ax` and `q`. The doc comments refer to them by those names too. To learn what a method writes, or which helper actually emits a communication object, you have to read its whole body. The master setpoint, HVAC and cooling setpoint code paths, and the shared object writer, should have names that say what they do, and the comments should use the same names. Generated output must not change.

The method I'm working on is called `ap`. It writes three communication objects for one thermostat instance: a humidity object with a "float" type construction, a setpoint object, and an HVAC mode object. Each one goes through a separate call to `q`. All three calls pass fourteen positional arguments: runtime, context, object number, name, a set of entry-specific values padded with empty-string atomics, then text, size and type. Nothing in the name `ap` tells you any of this, and every call site and comment says "q" without saying what `q` does.

The fix is purely about naming. `q` is the shared routine that writes one communication object, so I'll call it `WriteComObj`. I'll call `ap` `MasterSetpointComObjs5To7`, to match the scheme I'm using for its siblings: `MasterHvacComObjs0To3`, `MasterHvacComObjs4To8` and `MasterHvacSetPoints9To11`. The numeric suffix records which offsets inside the channel's block the method fills. The doc comments already say that order and offsets decide which object gets which number, so putting the range in the name makes a collision easier to spot. Before I settle on "5To7" I still need to check it against the offsets the body actually adds to the instance base.

I'm renaming in place. I considered keeping `q` and adding a descriptive wrapper, or just adding better comments, but both keep the unclear names alive and double the names a reader has to follow. These methods are all `private static` members of the partial class `PRIVALIN`, so every caller is inside that class. A plain rename of the definition and all its call sites is complete, and it doesn't touch any public surface.

Because the class is partial, `q` is called from several files: the HVAC 0–3 and 4–8 methods, the cooling setpoint method `ax`, and this file. Every call and every comment that names `q`, `ar`, `at` or `aq` has to change in the same pass, or the build breaks or the comments point at names that no longer exist. In this file that means the three calls and the comment about slot order matching "the parameter positions q expects". Whatever calls `ap` also needs the new name, and the doc comment on `MasterHvacComObjs4To8` that hands over to `at` becomes `MasterHvacSetPoints9To11`. Before renaming I'll also check that no other member of the partial class already uses any of the new names, since a clash would only show up at compile time.

What must not change is everything about behaviour. The argument order and count stay exactly as they are. That includes the humidity call with five empty values plus a unit, the HVAC mode call with six empty values after the flag, and the setpoint call with seven value slots. The comments stress that moving one filler shifts every later argument, so I'll change only the identifiers and leave the argument lists alone. The file URI strings passed to `TextRtfConstruction` stay too, since they are data and not names.

For verification, the project has to compile with no unresolved references to the old names anywhere in `PRIVALIN`. The key test is to run the transform on a representative PRIVALIN configuration before and after the rename and compare the generated XML byte for byte. The object numbers, names, types and sizes for the humidity, setpoint and HVAC mode entries, and for the HVAC and cooling setpoint objects, should be identical.